The tile extension methods in Welmerio3TilePage forward to MainShell navigation methods whose names are meaningless, such as 쯒, 쯪, 쯚 and 쯬. The 쯒 name is overloaded many times over. A reader cannot tell which vehicle page each tile opens without digging through the overloads. The shell's navigation and title methods should have descriptive names, and the tiles should read plainly, with no change in behaviour.

Each helper in Welmerio3TilePage is a one-line forwarder. RenderDetail takes a DashBoardVehicle, RenderFaults takes an identity, RenderPositions takes an identity, an optional preloaded Vehicle and an optional date range, RenderErrors takes an identity and a name, and RenderOverview takes nothing. Each one calls a MainShell method with an unclear name. Two of them share 쯒 and differ only by signature. That is fragile: the same 쯒 on the shell also covers showing a page, setting the title text, updating the title and fast refresh. Which overload a call picks depends on the argument types. A reader can't check from the tile alone that it goes to the right page, and a small change to an argument type could silently pick a different overload.

I'm giving the shell methods names that say what they show: ShowVehicle, ShowVehicleMessages, ShowGpsPositions, ShowVehicleFiles and ShowVehicles. Next to them go ShowPage, SetTitleText, UpdateTitle, RefreshFastFor, RefreshNow, PopPage and AddActionButton. Every caller of the old names has to move with them, including VehiclePage and GpsPositionsPage. I'm not adding aliases, so the build will catch any caller I miss. The tiles keep their signatures and argument order. A test should confirm that each tile still opens the same page with the same arguments, and that the code compiles with no remaining use of the old names.